The document-number tests check only two saves made one after another. That says nothing about what happens when several users on the handheld screens save at the same moment. Tests should show that simultaneous saves each get a well-formed number and that no two of them share one.

The shared test helper can already make a signed-in Site through SignedIn, which logs in on its own session. The receipt and slip tests call their save endpoint twice in sequence and check that the second number follows the first. That catches formatting and increment bugs but not a race. In a race, two requests read the same last number before either writes it back. To see one, I need several distinct sessions firing the same call truly in parallel. So I want a small static helper that signs in n sessions first, so that login cost doesn't spread the calls out. It then runs the given call on each session with PLINQ, with the degree of parallelism forced to n, and returns the results as an array.

I choose PLINQ over hand-rolled tasks because the call is synchronous and already returns the number as a string. Each test can then assert that every result matches the day's prefix pattern and that Distinct over the array has count n. The callers I plan use four sessions. The helper needs System.Linq. Using one session per call matters, because a shared session would probably serialize the requests on the server and hide the race.